When a speed hack is detected, the game keeps running at the altered time scale until the tampering report has finished its network round trip. If that report fails, the speed is never restored. Normal speed should return as soon as detection happens. The report comment and the "cheater" event must still record the altered scale.

Right now `ReportSpeedHackDetected` reads `Time.timeScale` for the comment. It then sends the RPC and awaits `ReportTampering`. After that it reads `Time.timeScale` again to choose "ok" or "not_ok", and only then sets the scale back to 1. Because the method is `async void`, the rest of the frame continues while the await is pending, so the game runs at the wrong speed for as long as the report takes. If `ReportTampering` throws, the reset line is never reached. The two separate reads could also disagree if the scale changes during the await.

I'll read the scale once into a local and build the comment from it. Then I'll reset `Time.timeScale` to 1 before the RPC and the await, and use the local value for the 0.05 deviation check. Keeping the reset at the end would preserve the window where the game runs at the wrong speed.

A test should check three things. The scale must already be 1 right after the call returns, before the await completes. The comment must contain the original value. The event must still classify 1.1 as "speedhack_not_ok" and 1.02 as "speedhack_ok".